The scene test fixture gives each test class too little to work with. Turning layout mode on and off, listening for the program's OSC output, handing a window the window toolbar, and saving then restoring the head and hand poses are each written out by hand inside WindowTests. New suites for pointers and for services (Steam, analytics, Discord, media) need the same steps, and they also need to see what the program logs. Shared fixture helpers are wanted so every suite does these things the same way. That keeps the waiting and the cleanup consistent, and it keeps one suite from leaving state behind for the next.

Today WindowTests sets up the scene by itself. It saves three device poses into a VRDevice array with an inline Enumerable.Range query and puts them back in Dispose with a loop over VRRuntime.SetPose. To turn layout mode on it sends "ToggleLayoutMode" through the API and then waits with FramesUntil until the EditModeOverlay has a Unity_Overlay child. To turn it off it toggles again and waits for that child to disappear. It builds its own UdpClient on Config["OscSendPort"] and joins Config["OscOutputPath"] to the address by hand. PointerTests and ServicesTests are about to need the same steps, so I'm moving them into SceneFixture.

The layout toggle needs the most care. A comment in WindowTests already says that until the toolbar has gone, a new layout mode would see it go. Waiting only for the child to exist is also too weak when turning on, because the toolbar may still be fading in. I'll write SetLayoutMode(bool on) around Overlay_Manager.Instance. It compares manager.editMode with the requested state and only toggles if they differ. Before toggling on, it waits until any departing toolbar is null. After toggling, it waits for a finished state: opacity exactly 1f when turning on, or the toolbar gone when turning off. The wait runs even when no toggle was needed, so a toolbar that is still mid-fade gets settled anyway. I'll call manager.ToggleEditMode() directly instead of going through the API. Then the fixture needs no ApiClient, and PointerTests can use it without opening a connection. Both waits go through Assert.True so a timeout fails loudly instead of leaving a half-done scene.

Hover(window) raises XSOEventSystem.Current.EventTransferOwnershipOfWindowSettings the same way Raycaster does when a pointer hovers. It then runs one frame and asserts that the window has become WindowSettingsMenuParentOverlay. SavePoses and RestorePoses hold the head and both hands, indices 0 to 2, and they are static so a test class can call them from a field initializer. Osc() returns a UdpClient bound to loopback on the configured send port, and OscPath exposes the configured output prefix. Both are shorthand for what WindowTests writes inline today.

ServicesTests needs to see the program's log. For that I'll add a LogRecorder. It subscribes to Application.logMessageReceivedThreaded, because the messages can come from worker threads, and stores them in a ConcurrentQueue. It offers Has(text) and enumeration, and it unsubscribes on Dispose so the recorder doesn't leak into other tests. Lines logged before the recorder was created are only in the log file. So StartLog reads the newest output_log_*.txt under persistentDataPath/output_logs, picked by Max over the file names. It opens the file with FileShare.ReadWrite because the program keeps it open for writing.

The surrounding work is to rewrite WindowTests on these helpers: SavePoses and RestorePoses, SetLayoutMode(true) in the constructor and SetLayoutMode(WasInLayoutMode) in Dispose, and Scene.Osc and Scene.OscPath. Hover moves into the fixture. DeleteAll and SetActiveOverlaySetting move onto ApiClient, and I still need to check that they arrive there. Once they move, WindowTests no longer needs its networking and concurrency usings.

To check the helpers, a test should turn layout mode off and on twice in a row and still find the toolbar fully shown. Another should run a suite that starts from the opposite layout state and confirm the state is restored afterwards. Another should hover a window and confirm it owns the window settings. The last should check that a line logged from a background thread shows up through Has.